The battle code in GameBattle2 still compares skill types and auto-skill effect codes against the old nested enums on masterDataManager, SKILL_TYPE and AUTO_SKILL_EFFECT. The rest of the project is moving to the unified skill-code enum SKILL_CD, and other files are being brought onto current enum names at the same time. This file should read its values from SKILL_CD too, so it keeps compiling and matching the same skills. The damage calculation for action skills and the display names of auto skills must behave as before, including the hard-coded 51 case for 根性.

Two places in this partial class branch on integer skill codes. The damage routine near the top checks playerUnit.skillData.actionSkillData.SkillType against five masterDataManager.SKILL_TYPE members. ATK and MAG scale getAttackPower or getMagic through getSkillParam. FIXED_VALUE uses actionSkillLevelPoint directly. ATK_ALL and MAG_ALL scale getUnitTotalAttack or getUnitTotalMagic. getAutoSkillName maps twelve masterDataManager.AUTO_SKILL_EFFECT members to Japanese labels and handles 51 literally, because the skill side has no value for it.

The need is a naming migration. Other files in the same change are moving off old enum spellings, for example COLO_OPEN_STATUS to ColosseumLeagueHeader.OPEN_STATUS and the ACTION_SKILL_EFFECT member renames in BattleColosseumMain. The master-data skill codes appear to be consolidated into SKILL_CD. If the nested masterDataManager enums go away or stop being kept up to date, this file either stops compiling or quietly compares against stale numbers. So each comparison should point at its SKILL_CD counterpart: APPLY_ATTACK_NORMAL, APPLY_ATTACK_MAGIC, APPLY_ATTACK_BEHAVIOR, APPLY_ATTACK_NORMAL_ALL and APPLY_ATTACK_MAGIC_ALL for the damage types. The auto skills map to AUTO_DAMAGE_BARRIER, RESIST_OJAMA_DROP_ATTRIBUTE_ALL, AUTO_COUNTER_ATTACK, AUTO_HP_RECOVEY_ALL_MAGIC, PUZZLE_REFRESH, AUTO_ATTRIBUTE_KILL_DEATH_BOUND, GIGANT_BARRIER, AUTO_DEATH_RECOVEY, SPEED_STAR, HIT_EFFECT_ATTACK, INCLUDE_HIT_EFFECT_ATTACK and SKILL_COUNTER.

I want a straight one-for-one substitution that keeps the if/else chains, the casts to int, and the strings untouched. Rewriting the chains as a switch or a lookup table is tempting, but it would mix a behavioural refactor into a rename. A rename is easier to review when each line changes only its enum reference. I am also not inventing a SKILL_CD value for 根性. Its comment says no such value exists, so the literal 51 stays.

The main risk is numeric mismatch. The comparisons cast to int, so the compiler cannot tell me whether SKILL_CD.APPLY_ATTACK_BEHAVIOR has the same underlying value as the old SKILL_TYPE_FIXED_VALUE, or whether GIGANT_BARRIER equals the old DAMAGE_DEFENSE. Before committing I still need to check the numeric values in SKILL_CD against the master data that fills SkillType and the auto-skill effect field. Some names are misspelled (RECOVEY), and they must be written exactly as SKILL_CD declares them. One more check: none of the new codes may equal 51, or the 根性 branch would become unreachable.

Other call sites that still use masterDataManager.SKILL_TYPE or AUTO_SKILL_EFFECT probably exist elsewhere in GameBattle2's partial files and in other screens. They need the same treatment, or the old enums have to stay alive until everything has moved over. A project-wide search for both enum names settles it.

A test should feed each SkillType code into the damage routine with known attack, magic and level-point values. The behaviour type should return the level point unchanged, the "all" types should use the summed stats, and an unknown type should give 0. For getAutoSkillName, every mapped code should return its expected label, 51 should return 根性, and an unmapped code should return an empty string.